Two shortcut buttons on the Skyline forms do not take the user where they should. On the PI table, the Text Style button does nothing when clicked, so there is no way to get from the table to the Text Styles page to define a style and then pick it. On the border/plan-sheet form, the button for editing the border selects the first project page instead of the plat page where the border is set up. Both buttons should open the correct switchboard page, and the tests should check that they do.

In the PI table form, `btnTextStyles_Click` already shows `navTextStyles` on the MDI parent. But it is declared without a `Handles` clause, so nothing wires it to the button and clicking does nothing. On the border form, the `CmdBorderEdit` branch copies `DdBorder.EditValue` into `sm.cboBorder` and then sets `navProject.SelectedPageIndex = 0`. That lands on the wrong page, and the plat page is probably at index 4. The fixes in those forms are small: add `Handles btnTextStyles.Click`, and change the index.

Here my job is to pin both fixes down in `SwitchboardTests`. In `TextStyles_AddChangeDeleteAndPickInPITable`, I click `btnTextStyles` right after opening the PI table and assert that `sm.navProject.SelectedPage` is `sm.navTextStyles`. The test currently clicks `btnRefreshTextStyles` after adding the "Labels" style so the look-up list picks it up. I switch that click to `btnTextStyles` as well. The test then depends on that button leaving `cboTextStyles` showing the new row, so I need to confirm the handler reloads the list. If it doesn't, the `Select(...).Single()` that follows will fail.

For the border, I extend the existing plan-sheet test. After the INSERT and VIEWPORT history checks, I click `CmdBorderEdit` on the same form. I assert on `SelectedPage.Name` being `"pgPlat"` rather than on an index. An index would pass even if the page order changed and index 4 stopped pointing at the plat page, which is exactly the kind of mistake being fixed. The name ties the test to the page itself.